The field-code lookups in this file fail to build because their calls to the data layer's SelectFill no longer match a valid signature. That breaks the project, including the new login tests that run against the local database. These calls need to compile again and keep loading the FieldCodes and template field-code tables as they do today.

The three lookups each build a DataSet once, either mDSFC from "SELECT ID, Code FROM FieldCodes" or mDSTFC from "EXEC LoadTemplateFieldCodes". They call Globals.DT.SelectFill with three arguments: the SQL, a table name and the DataSet. Other call sites in the project are probably being adjusted too. frmHomeownerActivityReportOpts passes an error-message string as a fourth argument, and BillingRecordShort drops a trailing Nothing so it calls with four. The new tests call SelectFill(sql, table, ds, er). So the form the data layer probably accepts now is four arguments with an error string, and the three-argument form here no longer resolves.

The smallest fix is to pass "" as the fourth argument, the same way frmHomeownerActivityReportOpts does. I will not give these methods a local error variable and start checking the result. That would change behaviour, because these methods have never reacted to a failed fill. If a fill fails, Tables("TFC") could still be missing afterwards, but the code already had that exposure before. The change that matters here is that the file compiles. A good test would load field codes against the sample database and check that the FC and TFC tables are filled.